The tendering controllers are hard to read because nearly every model access is wrapped in explicit casts to base node types. The casts add nothing the compiler needs: node Value reads, ValueToReleaseIsVisible writes, IsEnabled assignments, the Render call on the commitment fieldset, and the EmptyResult return all work without them. Please strip those redundant casts here and in the related Financial and Tendering controllers so the logic shows through. Behaviour must stay exactly the same: same visibility rules, same filtering, same messages, same results. This is a readability cleanup only, not a behaviour change.

Right now the controller reaches almost every model member through an explicit upcast. It casts this.Model.ContractModelKey to ValueNodeBase<string, INode> before reading Value, casts ValueToReleaseIsVisible to ValueNodeBase<bool?, INode> before setting it to true, casts CurrentSIIFCommitmentIntegrationItem to NodeBase<INode> to set IsEnabled, and casts _fdsSIIFCommitmentIntegrationItem to MVCViewElement to call Render. It also casts new EmptyResult() to ActionResult on return and casts allItems to IEnumerable before passing it to FirstOrDefault. None of these changes which member is chosen, as long as nothing in the derived types hides the base member. They only make the conditions, such as the base-state check against 10, 51 to 55 and 57, hard to follow.

The need is readability. These are the places where people have to compare three copies of the same visibility rule, in GetProcurementContractModelInformation, ChangeSelectedOptionInternal and the commitment-type handler. The casts hide that the copies differ: only the commitment-type handler checks HasValue before reading BaseState. I want the shape of each condition visible so a later fix can be made to all three together.

I remove only casts I can verify as redundant, one expression at a time, and leave the rest for now. I do not rewrite the long predicate lambdas or merge the three copies of the BaseState rule. That would change structure and risk behaviour in a pass that should not touch behaviour. The related Financial controller and the Generated Tendering controllers get the same kind of treatment. There the casts are to the ...Generated request and model base classes, to ValueNodeBase for PageNumber, and to MVCViewElement for the child elements added to the insurance company cell.

The edge case I have to watch is member hiding. Dropping a cast to a base class is safe only if the static type does not declare its own Value, IsEnabled, Render or FinancialDossierIds with `new`. If it did, the call would bind to a different member. I still need to check the node types involved, such as the SIIFCommitmentIntegrationItemModelValueNode and the FilteredBudgetItems and AllBudgetItems node types, and the view element type, before calling each removal neutral. The enum comparison is a second small point. Writing commitmentType.Value == 0 relies on the literal zero converting implicitly to CommitmentTypeDataContract, so it means the same as the cast form. I leave the (CommitmentTypeDataContract) 2 cast and the GetValueOrDefault comparison as they are. For the GetModelInstance calls, reading ContractModelKey.Value should give the same string as the base-typed read. The places that use the (string) conversion operator stay unchanged.

Nothing outside this pass has to change. No signatures change, and the doubled GetModelInstance lookup stays exactly as it is, with its comment. The existing behaviour, including the paths that throw when BaseState or Id has no value, is deliberately left alone. Fixing that is a separate task.

A test should pin down that behaviour is identical. It should show that ValueToReleaseIsVisible becomes true for commitment type 0 or 2 with each listed base state, and is not set to true otherwise. It should show that adding a duplicate commitment type still shows the SIIFIntegrationCodeWasAlreadyAdded error and returns false. It should show that the filtered budget list is left untouched when AllBudgetItems has no children. It should show that the action still returns an EmptyResult. A clean compile is the first gate, because a wrongly removed cast would most likely show up as an ambiguity or a binding to a different member.